The player movement code is hard to read and easy to get wrong. The horizontal walking speed lives in a constant whose name says it is the falling speed, and its comment has to explain that it is not used for falling. The leftward impulse given when jumping is a bare -0.3 written out in two separate places, so they can drift apart. The gravity step also multiplies by a pointless 1. I want the names and values to say what they mean, with walking and jumping behaving as they do now.

Right now `fallingSpeed` (0.4 pixels per ms) moves the player left and right on Left/A and the rightward key, clamped by `x > 0` and `x < WINDOW_WIDTH - 50`. It has nothing to do with falling. Falling comes from `velocity_y` growing by `gravity` times elapsed milliseconds while `velocity_y < 0.7`, and that expression carries a redundant `1 *`. The leftward jump impulse sets `velocity_x = -0.3` in two places. One is the branch whose comment says it wins because it sets `impulseGiven` first. The other is the mid-air check that still gives the single impulse when a direction is pressed after takeoff.

I'll rename the constant to `walkingSpeed` and cut the comment down to what it really is. Both uses in the horizontal movement branches have to follow the rename. For the impulse I'll point both sites at the shared `SPEED` value instead of repeating a literal, so the ground path and the mid-air path can't disagree. I still need to check that `SPEED` is the magnitude I want. If it isn't 0.3, the strength of the air impulse changes, and that should be a deliberate choice. Dropping the `1 *` from the gravity line changes nothing numerically.

Tests should pin down three things. Horizontal displacement per frame is `walkingSpeed` times elapsed ms, truncated by the int cast, and stops at both edges. Both impulse paths set `velocity_x` to the same negative value and set `impulseGiven` exactly once. Gravity stops accumulating once `velocity_y` reaches 0.7.